When the bike hits a second booster, or a second bomb blast, within about a second of the first, the effect stops too early. It ends one second after the first trigger, not one second after the latest one. Back-to-back boosters therefore lose their push partway through, and a quick second blast gets cut short. Each new booster or blast should restart the one-second window, so the effect lasts about a second after the most recent trigger, whatever triggers came before it.

Right now FixedUpdate starts the delayToBooster coroutine on every physics step while boosterEnable is true. Update does the same with bombblasted_a while bombblasted is true. Each coroutine waits 1.0 seconds and then clears its flag without any check. The earliest coroutine, started just after the first trigger, therefore clears the flag about a second after that trigger. If OnTriggerEnter sets the flag again during that second, the old coroutine still shuts the effect off early. The later coroutines then only clear a flag that is already false. Because boosterEnable and bombblasted are static, the same thing happens across every instance of this component.

I could stop the coroutines in OnTriggerEnter and start a fresh one. But many copies are started every frame, by name, and possibly from several instances sharing the static flags, so that would be fragile. A simpler fix is a static counter per effect, boosts and blasts, that goes up each time the trigger fires. Each coroutine records the counter when it starts, and after the wait it clears the flag only if the counter has not changed. A coroutine started before a newer trigger sees a changed counter and does nothing. Coroutines started after the latest trigger do clear the flag, about a second after it. I also update the comments in FixedUpdate and Update to say "after the latest" booster or blast.

If nothing re-triggers, behaviour stays as it is today: about a second, then off. The counter only needs to be compared for equality, so in practice int overflow does not matter. A test should hit a booster, hit another about half a second later, and check that boosterEnable is still true one second after the first hit and false about a second after the second. The same test should be run for bomb blasts.